The theme's icon lookup still asks about the old icon-style flags `AllowHoverify` and `AllowDisabledify`. The editor library now calls these styles `Hover` and `Off`, so the lookup no longer matches it. Hover and disabled icons need to resolve again, and the themes project needs to build against the current editor API.

Today the icon search in this file checks the requested `IconStyle` for `AllowHoverify`. If it is set, it sets `hoverify`, clears the flag, rebuilds the key with `PriviZaTheme.GetKey`, and retries under `superBase + formBase + key`. It then does the same with `AllowDisabledify` and `disablify`. A hover style is stripped first, so the disabled retry drops both flags at once. The editor's `IconStyle` enum now names these members `Hover` and `Off`, and the tests request `IconStyle.Off` for commands that cannot execute. That means the fix is a rename of the flag references. The fallback order and the search logic stay as they are. A compatibility alias is not an option, because the enum lives in the editor library.

The folder-based source in the other file has the same two checks and gets the same rename. `PriviZaTheme` also needs changes: the `TargetOS.Mac` rename, the qualified `RhinoCodeEditor.UI.Theme` base, and the `Color`/`Font`/`Icon` aliases. A test should confirm two things: a disabled command's menu image equals what `TryGetIcon` returns for `IconStyle.Off`, and a lookup with `Off` falls back to the plain key when no disabled variant exists.